Fading in all background music or all sound effects does more than fade them in. The sounds are destroyed once the fade ends and are dropped from the tracked lists, so a fade-in silences whatever it was meant to bring up. A fade-in should raise the volume and leave the sounds playing and tracked.

The two fade-in methods on AudioManager, the BGM one and FadeInAllSFX, loop over every tracked source. For each source that is not null, they queue an ActionList.LerpVolume to volume 1 over the given timer. Then they call DestroyAudioObj on the same object with that timer, and after the loop they clear currentPlayingBGM or currentPlayingSFX. That destroy-and-clear tail looks copied from a fade-out, where tearing down the sources makes sense. In a fade-in it kills the sound as soon as it reaches full volume, and it forgets the sources, so a later fade-out or stop cannot find them.

The fix is to drop the destroy call and the list clear from both fade-in methods and keep only the volume lerp. I am not adding a flag to opt into destroying, because no fade-in caller should want that. The null check stays as it is. I still need to check that the fade-out methods keep their cleanup. A test should fade in, advance past the timer, and check that the source still exists at volume 1 and is still in the tracked list.